Missions whose reward has already been claimed are not recognised as finished. The mission button doesn't reach its "done" state, and those missions are left out of the done list of a parent mission's sub-missions. Both should treat a claimed mission as finished, consistent with the rest of the game.

The mission button logic in this file only moves to StatusButtonEnum.DONE when CurMission.StatusType equals MissionStatusTypeEnum.ARCHIVED. Elsewhere the reward-claimed state is probably the DONE value of MissionStatusTypeEnum. Other screens are being switched to treat COMPLETED or DONE as "finished", such as the area reward dialog, the banner check and the gacha mission-10 gate. So a claimed mission here falls through to another branch and shows the wrong button. The sub-mission loop has the same mismatch: it collects only COMPLETED or ARCHIVED into listDone. I'll switch both comparisons to MissionStatusTypeEnum.DONE rather than adding DONE next to ARCHIVED. That keeps a single value as the claimed state, and the other call sites are moving to DONE in the same way.

Edge cases: the DONE branch also reads CurMission.MasterMission.SubType and mainController.IsShowBtnClose for MAIN missions, and that part still works. Whether ARCHIVED is still produced anywhere needs a look. A test should check that a DONE mission yields ButtonStatus DONE, and that a DONE sub-mission lands in listDone.